The client manager's add and edit actions accept any uploaded file as a customer's profile picture, even though pictures are served from the web root under the uploaded extension. Only picture files should be taken. Other files should get a "Not a picture" reply, matching the admin manager's behaviour.

Both upload paths in this controller take Request.Form.Files[0] and split its FileName on '.'. They then generate a Guid name and open a FileStream in the upload folder. Nothing checks the extension, so an .html file is stored like a .jpg, probably under its own extension. The admin manager gets the same guard in this change, with an allowed-extension list on AdminManagerController. I will reference that list from here instead of keeping a second copy that could drift.

The check compares the last split segment, lowercased, against the list, so "PNG" passes and "a.png.html" fails. A name with no dot leaves the whole name as the last segment, so it is rejected unless the whole name is itself one of the listed extensions. The rejection has to come before the Guid and stream are set up, so nothing is written. Only the extension is checked, not the content type. Tests should post an .html file to ClientManager Add and Edit, expect the JSON string "Not a picture", and confirm the normal .jpg upload still returns OK.